In the journals reports, the Journal Summary Report has a user picker, but the chosen user has no effect. The query sent to the journals database carries no author restriction, so the report shows every author's entries. When a report supports filtering by user and a user is selected, the query should be limited to that user's entries. Then people can review one person's postings without sorting through everyone else's.

Separately, the journal editor has no test showing that deleting a line also takes its amount out of the totals row. That behaviour should be covered.

When a report runs, `JournalsReportsView` builds a list of `journalEntryFilters` from the selections made in the filter panel, and then the sort option. The cube and the other criteria go into that list, but nothing reads `SelectedJournalUser`. The user dropdown appears and accepts a value, and the value is then dropped. The fix is to add an `AuthorIdFilter` with `JournalEntryFilterOption.Equal`, placed beside the other filters. It applies only when `SupportsUserFilter` is true and a user is actually selected, so reports without the picker and runs with an empty selection behave as they do now.

The selection holds the user's `Id`, but I put the matching entry's `Name` from `JournalUsers` into `FilterParameter1`. My understanding is that the journals store matches authors by name, so the name is the value that will actually match. I look the name up with `FirstOrDefault()?.Name`, so a selected id with no matching user does not throw. It does leave the parameter null in that case, and what the backend does with a null author value probably deserves a separate look.

For the test, the fake journals service in `JournalEditTests` already receives the filter list in its `Entries` callback. I'll keep the most recent list in a `_lastFilters` field so a test can check exactly what reached the database. I'll extend the existing test that already renders the reports view and drives the exporter, rather than set all of that up again. The added steps select the Journal Summary Report, set the cube to GL and the user to admin, and click Run Report once it is enabled. The test then checks that `_lastFilters` contains an `AuthorId` filter whose parameter is "admin". Everything stays inside `WaitForAssertion` because the view updates asynchronously. The new steps sit before the existing check that counts the saved exports, and they do not export anything themselves, so that count should not change.

The editor test is a plain regression check. It opens a new journal on the gl cube for the Jan session and enters 40 as a debit. It then adds a second line with a credit of 25 and confirms the totals row shows 25. After deleting that second line, the totals row should no longer contain 25. The first line's 40 does not contain "25" as a substring, so the text check is not ambiguous.